The photo metadata reader shows the wrong numbers for several EXIF fields. Shutter speed, aperture, brightness, max aperture and focal length come out as nonsense: an aperture of 2.97 or a 50 mm focal length does not display as that. Images tagged "Uncalibrated" colour space never get a display value. The thumbnail and watermark helpers also leave image files locked after they finish, so the source can't be replaced or deleted right away. These values should read as a photographer expects them, and the helpers should release the files they open.

Right now the EXIF parsing in the property-item loop treats rational tags as if they were single bytes. For Aperture (9202), Brightness (9203), MaxAperture (9205) and FocalLength (920a), it takes the first hex byte of the value, converts it to decimal, appends "00" and splits it as d.dd. A first byte of 0x35 shows as "5.30", and anything 10 or above loses its place value. ShutterSpeed (9201) reads only the numerator as an Int32 and prints "1/" plus that integer, ignoring the denominator entirely. None of these reflect what the tags hold.

The cause is that these tags are TIFF RATIONAL or SRATIONAL values: eight bytes, numerator then denominator. So the fix is to read both 32-bit halves and divide. Aperture, MaxAperture and FocalLength are unsigned rationals, so I read them with ToUInt32. Brightness is signed, so I read it with ToInt32. I format with "0.00", which keeps the two-decimal look the field had before while giving the real value: 297/100 becomes "2.97" and 50/1 becomes "50.00". ShutterSpeed is an APEX Tv value, so the exposure is 1/2^Tv. I compute 2 to the power of the signed ratio and round to two decimals. Once the output no longer depends on string slicing, the Substring calls and the padding go away. I considered keeping the byte-string approach and just widening it, but that only patches the symptom; decoding the rational directly is simpler and correct for every value.

ColorSpace has a smaller bug. The "Uncalibrated" check uses ToInt16, so FF-FF reads as -1 and the string comparison against "65535" can never match. Reading that check as ToUInt16 fixes it. The "1" check still works as signed, so I leave it alone.

There are some edge cases. A zero denominator now divides as double and yields Infinity or NaN in the display rather than throwing, which seems preferable to an exception mid-loop. ToString("0.00") and Math.Round(...).ToString() follow the current culture, so the decimal separator probably needs a look on machines that use a comma. For the shutter, Math.Round(x, 2).ToString() drops trailing zeros, so an exact 120 prints as "120".

On the file-handle side, SmallPic, SmallPicWidth and SmallPicHeight only null their bitmap locals in finally. That does nothing to release the source file until finalization. I initialise both locals to null and Dispose whichever ones were created, so a failure partway through is still cleaned up. The text watermark disposes its Graphics but not the font and brush, so those get disposed too. The picture watermark never disposes the mark image, which keeps that file locked, so I dispose it after drawing. I also drop that claim from the doc comment.

The test helper that builds a synthetic EXIF block needs to support type 10 (SRATIONAL) with an eight-byte unit. The tests should pin down three things. A shutter Tv of 6906891/1000000 should display as "1/120s". An aperture of 297/100 should display "2.97", and a focal length of 50/1 should display "50.00". Brightness, MaxAperture and an FF-FF ColorSpace would be worth covering as well.